Vaccine history records with no expiration date come back through the API with a placeholder minimum date instead of being empty. Clients should be able to leave the expiration date out when saving and should get an empty value back, not a bogus date.

Right now the mapping copies the expiration date straight between the DTO and the history entity in both directions. The entity column stores DateTime.MinValue for "no date". So a blank expiration goes out to clients as that placeholder date, and a client has no way to send "none". I am making the DTO's ExpirationDate nullable. On the way in, I write to history.ExpirationDate only when the DTO has a value, which leaves the column at its empty default. On the way out, I map an empty stored date to null, using NeoDate.IsNullOrEmpty rather than my own MinValue comparison, so the rule for what counts as empty stays the same as elsewhere.

I still need to check whether this write path also updates existing rows. If it does, a null would leave an old date in place instead of clearing it. Tests should cover two round trips: a vaccine saved without an expiration reads back as null, and one saved with a date reads back with that date.